The folder listing has three problems. A folder whose name is longer than 16 characters shows a shortened name, but its link also uses that shortened name, so clicking it leads nowhere. Detecting a folder's folder.jpg assumes Windows backslash paths, so it fails where the path separator differs. The redirect for Internet Explorer with .NET clients must also use the project's renamed response status names so the file still builds.

When the user agent contains ".NET CLR 3.5" or ".NET CLR 4" together with "MSIE", the listing redirects to the 3D gallery by building an ErrorResponse with ResponseType._302. The other handlers are moving to descriptive names such as MOVED_TEMPORARILY and INTERNAL_SERVER_ERROR, so this call has to follow. I still need to confirm that _302 is really gone from the enum. The folder.jpg check tests file.ToLower().EndsWith("\\folder.jpg"), which ties it to a backslash separator. The request handler already replaces '/' with Path.DirectorySeparatorChar, so I use Path.GetFileName(file).ToLower() == "folder.jpg" instead. That compares the bare name, still ignores case, and still rejects names like "myfolder.jpg".

In the folder links, a name longer than 16 characters is cut to 14 characters plus "...", and the full name goes into title. The href was built from the cut name, so those links point to a folder that does not exist. I keep the cut name as the visible text but build the href from title when it is set, and from currFolder otherwise. The comment needs to say the full name now goes into the href as well. A name of exactly 16 characters is not cut, because the condition is > 16. A test should check that a 17-character folder name gets a link whose href holds the full name and whose text is the 14-character prefix plus "...". It should also check that folder.jpg is found in any letter case on a non-backslash path, and that the .NET IE redirect still points to /3DGallery.xbap.